The club challenge model still carries an opponent name that the challenge payload fills in with `opponent_name` and an empty-string fallback. We want to drop the opponent name from the challenge state entirely, so that the model holds only the two club scores.

When ChallengeManager parses challenge data, it builds a ClubChallenge from three values. One is `opponent_name`, read with an empty-string fallback. The other two are `club_score` and `oppo_club_score` as decimals. ClubChallenge stores all three as read-only properties. We are dropping the opponent name, so keeping a field that is filled with an empty string when missing gives us nothing. It also ties the parse to a key we no longer rely on.

I'll remove `opponentName` from ClubChallenge and narrow its constructor to the two scores. Then I'll update this call site so it stops reading `opponent_name`. I could leave the property in place and simply stop setting it, but a silent empty string invites misuse. Removing it makes the compiler flag every remaining reader. Anything that reads `currentChallenge.opponentName` or calls the three-argument constructor, most likely UI code, still needs checking and adjusting. A test should show that parsing still yields the correct `clubScore` and `oppoClubScore`, including the 0 defaults when those keys are missing.